Formatting a currency amount with the HTML colour style currently throws an ArgumentOutOfRangeException ("Unsupported currency format style."). The formatter should accept the colour style and return the formatted string like the icon and text styles do, so callers can show coloured currency amounts.

The formatter switches on CurrencyFormatStyle. WithIcon, IconSmaller, TextMeshPro_SkinnyFont, FrontEndPurchase and FrontEndReward share one case block. That block clears the shared _stringBuilder so nothing from an earlier call leaks in, builds the text and returns _stringBuilder.ToString(). Every other style falls out of the switch to the throw. HTMLColor has no case, so it always ends in that exception. The fix is to add HTMLColor as another label on the shared block, not a separate case. That way it gets the same builder reset and return path, and no reset logic is copied.

What goes inside the block probably also needs to branch on HTMLColor so the output carries the colour markup. That part, and any tag or colour constant it relies on, still needs a look. The comment above the throw should also name the colour style. A test should check that HTMLColor returns a string and does not throw. It should also make two calls in a row, with different styles, to confirm the builder reset holds and no text from the first call appears in the second.